The private node's stderr is only read after the node exits. A node that writes a lot to stderr while running can fill the pipe buffer and stall. Stderr should be collected without ever blocking the node, and its log should still be added when the node dies.

Right now the private peer is started with RedirectStandardError, and EnableRaisingEvents is set so that Exited fires. Only inside the Exited handler does the code call StandardError.ReadToEnd(). The existing comment already admits the flaw. Nothing empties the pipe while the node runs, so once its buffer fills, the node's next write to stderr blocks and the node hangs. That also means it never exits, so the log is never read.

My fix is to start StandardError.ReadToEndAsync() right after Process.Start, before the handler is hooked up. The task keeps draining the pipe for the whole life of the process. The Exited handler then reads stderr.Result. That may wait briefly until EOF, but the stream closes when the process dies, so the wait is short. I prefer this to BeginErrorReadLine with ErrorDataReceived because it keeps the log as a single string passed to Add, the same as now. A test should run a child that writes more stderr than a pipe buffer holds and check that it still exits and that its output reaches Add.